The audit-type enums are being moved so that `AuditType` and `CollectionType` sit directly in the `BelbeVia` namespace, no longer under `BelbeVia.Data`. The view-model factories still refer to the old location, so the UI project no longer compiles. Some of these files also use a bare `DataRow` where more than one type of that name is in scope. The UI project should build again against the new enum location, with stale imports cleaned out. The detail pages each audit type shows must not change, including the extra pages for network collections.

The Processes factory builds its additional-details pages in `GetAdditionalDetailsViewModels`. It starts from the base list, then adds an MRI Report item, the Sections, Handles, Ports and Strings sub-grids, and a File item backed by `fileQuery`. When a session with audit information is loaded and its `CollectionType` is Network, it also adds eight event grids, from Image Load Events to URL Monitor Events. Every one of these sets its `AuditType` through the fully written name `BelbeVia.Data.AuditType.X`, and the network check compares against `BelbeVia.Data.CollectionType.Network`. Once the enums live in `BelbeVia`, those qualified names point at nothing and the build fails. The sibling factory that builds the Exports, Imports and Found In pages for process sections fails the same way.

The fix is to rewrite each qualified reference as `BelbeVia.AuditType.X` and `BelbeVia.CollectionType.Network`. The member names stay the same, so I change only the namespace part and leave the values alone. I could drop the qualification and rely on the enclosing namespace. These files sit under `BelbeVia.UI.ViewModel.AuditTypeFramework`, so `BelbeVia` is an outer namespace and the short name would probably resolve. Even so, I keep the explicit `BelbeVia.` prefix. The code already chose to spell these out, most likely to avoid clashing with `AuditType` properties on the view models. Writing `AuditType = AuditType.Processes` inside an object initializer reads badly, and it is easy to get wrong if a property and an enum share a name.

The second problem is `DataRow`. This file imports `Xceed.Wpf.DataGrid`, which probably has its own `DataRow`, and the override `GetTimeWrinkleDescription(DataRow row)` means `System.Data.DataRow`. Going by the `System.Data` import shown in a related factory, I expect the short name to be ambiguous or to bind to the wrong type. I fully qualify the parameter as `System.Data.DataRow`. The same applies to the loop variables, `IEnumerable<DataRow>` declarations and `GetAlertDataRow` in the timeline grid view model. A `using DataRow = System.Data.DataRow;` alias per file would also work. However, qualifying at each use site is local and obvious to a reader, and it cannot be undone later by someone adding an import.

While I'm in these files, I remove imports that no longer earn their place. Here those are `BelbeVia.UI.Interfaces` and `BelbeVia.UI.ViewModel.ProcessUIViewModels`, and in the other files a few resources, converter and indicator namespaces. I believe nothing in each file uses them. I still need to confirm that per file, because the types these factories construct, such as `MRIReportAuditItemViewModel` and `SectionFoundInAuditItemViewModel`, have to resolve from somewhere. If any of them live in `ProcessUIViewModels`, that import has to stay.

Behaviour should be identical. The null-row path in `GetTimeWrinkleDescription` still returns null. The sub-grids are still built with the Processes context, and the event grids with Processes_AuditEvents. The base call still passes true here and no flag in the section factory. The chain of null checks before the network branch is untouched. Other files that reference `BelbeVia.Data.AuditType` or `CollectionType` also need updating, so I will search the whole solution for the old qualified names rather than trusting the compiler to stop at the first error.

For testing, the main check is that the solution builds cleanly. Beyond that, a test should fix the order and names of the pages from the Processes factory. It should cover a non-network collection, which must not get the event grids, and a network collection, which must get all eight with the expected `AuditType` values. It should also assert that `GetTimeWrinkleDescription(null)` still returns null.